The font base class in Mivoza.Pdf.Graphics has internal members whose names say nothing about what they do. The font encoding, the font's dictionary, the kerning switch, ascent, line height, text and character width, string encoding, justified-text encoding, escaping, used-glyph recording and the factory that builds a font from a dictionary all carry unrelated names. Anyone reading the text-drawing code or a font subclass has to open each member to learn its purpose, which slows every font change and invites misuse. The members should be named for what they do, with behaviour left exactly as it is.

The base font class holds the shared state and contract for every font: the encoding, the font's COS dictionary, metrics, and a set of abstract or virtual hooks. The hooks are ascent, line height, a simple-font flag, string-operand encoding, per-character width and used-character recording. It also has concrete helpers that build on them. One measures text by summing per-character widths, scaling by Size over 1000 and adding the fake-bold amount. One builds justified text by escaping the string, spreading the leftover width across the spaces and splicing a numeric offset between string pieces. One reads /BaseFont and looks for a "+" to handle a subset prefix. A static method builds a font from a dictionary. None of this is wrong. The problem is the names. FindProject is the font dictionary, RemoveDisk is the encoding, ShowAddin is text width, AttachConnection is character width, EditAddin encodes a string operand, SplitLine encodes justified text and ClearVector escapes it. DisableQueue records used glyphs, SearchEmulator means "is a simple font", and EnableQueue is the factory.

I'm giving each member the name its body or its callers already imply. FontEncoding, FontCosDictionary, UseKerning, BaseFontName and BaseFontNameWithoutSubset cover the state. ScaledAscent, FontLineHeight and IsSimpleFont cover the abstract properties. EncodeStringOperand, EncodeJustifiedText, EscapeText, RegisterUsedGlyphs, GetTextWidth, GetCharWidth and CreateFont cover the methods. The evidence is in the code. The TrueType override of the kerning flag is documented as kerning. The TrueType ascent comment talks about scaling by size. The simple-font flag picks between the direct FontDescriptor and the one under DescendantFonts. The text-drawing path records used characters right before encoding.

I could keep the old members as thin aliases forwarding to new ones, but everything here is internal, so no outside caller depends on the old names. Aliases would only leave two names for one thing. A plain rename across the assembly is cleaner. I'm also leaving the `option` parameter and every method body as they are, so the rename carries no behaviour change.

Every override and caller has to move with the base class. In the TrueType font that means the constructor, the copy from another font, the kerning override, the ascent override and the subset property, which I'm renaming to SubsetFont. The CID-style font class that returns false for the simple-font flag also has to change, and so does the graphics text path, which calls the encoding, kerning, width and glyph-recording members. Other files reference these members too and need the same edits.

The main trap is a blind find-and-replace. The TrueType font sets fontParser.ShowAddin on the parser, and that member is not the font's width method. It must stay untouched. Names like DisposeEditor, EnableIcon, ExtractContext and DisconnectContext are outside this rename. Abstract and virtual members need the base declaration and every override renamed together, or the compiler will report missing overrides. Any reflection or string-based lookup of these names would still need a look, though I don't expect any.

Since the work is meant to keep behaviour the same, tests should pin that down. A clean build shows every override and caller was updated. Existing rendering or output comparisons should produce identical bytes. Small checks are worth adding too. Width of a string should equal the summed character widths times Size over 1000, plus the fake-bold amount. Justified-text encoding should put the expected spacing offset where the spaces were. The subset-stripped base font name should drop a "+"-delimited prefix. The factory should still return the right font type for a given dictionary.